The photo-paving flow, where a user picks a photo and it becomes the current product, has no test coverage. Nothing confirms that picking a photo reaches the native picker, that the picked image is saved into the undo history unchanged, or that the paving window closes afterwards. Without coverage, a break in this path would go unnoticed.

Clicking toggleShootingFuntion under the Exp hierarchy probably opens objPhotographPave and calls the native picker. The result should become the product, be written as Undo/0.png, and the window should then close itself. The suite has nothing that drives this path. I don't want to mock Unity pieces. PlayerRun already runs the built player, so I'll point the native stub at a real texture through the NATIVE_PHOTO environment variable, using products/YJNC/texture/P004.png under Documents. Then I'll drive the scene with InScene commands: click, wait 1, then show the window.

The test needs to pin down four things. native.log should contain "SelectPhotoImg ph1", which proves the picker was actually called. Undo/0.png, decoded with Png, should match the picked file in width and height. Its pixel data should also be identical byte for byte, so a resize or re-encode that changes pixels fails. Finally, the screen output should report "! no active object" for objPhotographPave, which confirms the window closed. One wait of 1 is probably enough for the save to finish, but it is worth checking if the test turns out to be flaky.